The internal Raise helpers in the AxXnsSdkDevice event code (RaiseOnOnGetBandwidth, RaiseOnOnDeviceDetected3, RaiseOnOnSetNtpInformation and the rest) do not reach the handlers that callers attach through the public events. The event accessors are now being moved onto descriptively named backing fields, and the Raise helpers have to fire exactly the handler lists those accessors maintain. When a device notification arrives, every subscribed handler should run with the original sender and arguments. With no subscribers, the notification should be dropped quietly. Without this, subscribers are never notified.

Each Raise helper follows one pattern. It checks a member named like this.OnOnGetBandwidth for null and, if that member is set, calls it with sender and e. The events themselves are declared with explicit add and remove accessors. Those accessors snapshot a delegate field, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange, retrying until no other thread has written in between. The delegate that holds the subscribers is therefore that private field, not the event.

The cause is a naming mismatch between two places. The backing fields are being renamed from opaque names such as an, bj and bk to names that describe the event, for example _DXnsSdkDeviceEvents_OnDeviceDetected2Event and _DXnsSdkDeviceEvents_OnAudioDetectionEventChangedEvent. The Raise helpers still refer to OnOn-prefixed members. I still need to check what those OnOn names resolve to. If they are the custom-accessor events, C# does not let me compare them to null or invoke them from inside the class. If they are anything else, they are not the list the accessors maintain. Either way, the helpers have to read the same field that add and remove write, or the subscribers never run.

Two fixes come to mind from the code. One is to give each event its own OnOn-named delegate field. That would split storage: the accessors would keep filling one field while Raise read another. The other is to point every helper at the field the accessors already use. I am taking the second. Once the renamed fields are the single source of truth, it is a mechanical substitution inside each helper, and the helper names, signatures and argument forwarding stay as they are. The doc comment on the recording-error helper can stay unchanged, since its promises still hold: the notification is dropped silently with no subscribers, handlers run synchronously in subscription order, and if one handler throws, the later ones do not run and the exception reaches the caller.

Edge cases are few. If no one has subscribed, the field is null and the guard skips the call, the same as the current intent. After the last handler is removed, Delegate.Remove leaves the field null again, so the guard covers that case too. The helper still reads the field twice, once for the check and once for the call. That is worth a separate look for concurrent unsubscribe, but it is not what I am fixing here.

Every helper in this file has to use the exact field name its accessor uses, including the Event suffix. The renames happen in the accessor files, so any remaining references to an, bj, bk and the other short names elsewhere in the project also need updating. The project should compile only once all those references agree.

The new wrapper test covers the public non-special methods, checking that each throws InvalidActiveXStateException naming itself when no control exists. The internal Raise helpers are outside that set. A test for this work should subscribe a handler through a public event, call the matching Raise helper, and assert the handler ran once with the same sender and event object. It should also call a Raise helper with no subscribers and assert nothing throws. Checking the run order of two handlers, and that an exception from the first stops the second and reaches the caller, would fix the documented behaviour in place.